In the generated interop wrappers, the `btp_IsAssignable` entry points have no exception handling, unlike the other entry points. If `ToNotNullInstance` fails, for example on a null handle, the exception goes straight to the native caller without being reported. These checks should report errors to the host and return a distinct failure value, like the rest of the wrapper surface.

Right now `btp_IsAssignable` for SvgDevice calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on `obj as SvgDevice`. Nothing guards it. A bad or null handle makes the marshaler throw, and that managed exception crosses into native code unreported. Its own doc comment admits this, and the sibling wrappers for SvgSaveOptions, PdfDevice, the Xps and Plugins types and FigureRenderer have the same gap.

I'll wrap the body in the same pattern the other entry points use. Catching `PyInterruptContextException` returns -1 without reporting, since that interrupt is probably already known to the host. Any other `Exception` goes through `ExchangeHost.ReportException` and then returns -1. I choose -1 rather than 0 so that "not assignable" and "error" stay distinct. Native callers will need a look to confirm they treat -1 as an error and not as true. The summary comment changes to match. Tests should check that a valid instance of the type gives 1, a wrong type gives 0, and a null handle gives -1 with one reported exception.